The servant slot window's upgrade button can show the wrong cost. Opening the window for a different slot can also leave it drawn for the previous one when the servant and level match. Each opening should show the current target and its correct upgrade cost.

When the slot level is below GameDataManager.Record.MaxSlotUpgradeLevel, the window activates _slotUpgradeButton but never sets its Quantity. The button keeps whatever amount it last had instead of the ServantSlotUpgradeCostsAsRPoint entry for the level, read at index level - 1. I'll set Quantity right before activating the button, just as the sibling windows already do for _slotUpgradeButton2. The branch runs only for levels from 1 up to below the maximum, so the index stays in range. Show only stores _targetIndex, while _activeLevel probably gates redraws in the update path. Opening the window for another slot with the same servant and level then skips the redraw, and stale content remains.

Resetting _activeLevel to 0 in Show forces a fresh draw for every new target. I prefer this to comparing the index inside the update check, because it leaves per-frame behaviour alone. The other slot windows need the same two fixes. A test should open one empty slot, then another, hire from the window, and check that the servant lands in the second slot.